Loading the payments of a grouped invoice (filtered by `pg.idfatagrupada`) does not work correctly. The original and foreign-currency amounts, `ApagarOriginal` and `Apagar`, are read through the wrong table alias. The query needs to run and return the right amounts so the grouped invoice can be processed.

The query selects `pg.nvalor` as `ApagarOriginal` and `pg.nvalormo` as `Apagar`, and repeats both `pg.`-qualified columns in the GROUP BY. The filter is `pg.idfatagrupada = {0}`. My reading is that `nvalor` and `nvalormo` probably do not belong to the table aliased `pg` but to another table in the join. That would make the statement fail with an invalid-column error, or pull the wrong value. I'll drop the `pg.` prefix so the database resolves the columns from whichever joined table actually has them. I could instead name the right alias explicitly, but the bare column is enough as long as only one table in the FROM defines those names.

I still need to check the joined tables. If `p`, `mc` or another alias also has `nvalor` or `nvalormo`, the bare name becomes ambiguous and the query breaks again. In that case an explicit alias is the right fix. The SELECT and the GROUP BY must change together, or the grouping would not match the selected expressions. A test should run the query for a real `idfatagrupada` and check that it runs, that `ApagarOriginal` and `Apagar` hold the expected amounts, and that grouped rows are not duplicated or merged wrongly.